The last-battle score data uses opaque field names (ryu, ryx, ryz, rzb), so the request parser and score view are hard to read and easy to get wrong. These members should carry names that say what they hold, with behaviour unchanged, so future edits to score handling are safer.

Today LoadLastResultsRequest.ParseData fills BattleScoreData from four uints at indexes 0 through 3 into ryu, ryv, ryx and ryz. The doc comment on the struct already explains them: ryu is the score, and the screen shows the range from ryz to ryx. LastBattleScoreView bears that out. It shows the screen only when ryu is positive and ryz is above zero and below ryx. It passes ryz then ryx to RangeWidget.SetValues and calls rzb on failure to zero everything. So I can rename ryu to score, ryx to rangeTo, ryz to rangeFrom and rzb to Reset. I'll leave ryv alone because its meaning beyond being logged is unclear.

The key risk is the order. rangeTo is read at index 2 and rangeFrom at index 3, which reverses the From/To order a reader might expect. I must keep that mapping exactly. I also have to update the comments in the parser, the struct and the view. Other users of these fields probably exist elsewhere and still need a look. A test should check that a reply with the values 3 at index 3 and 5 at index 2 gives rangeFrom 3 and rangeTo 5.